When a node command fails partway through, network polling can stay paused for good. The command stops the network poller while it updates the node. If an exception is thrown after that point, polling is never resumed, and the user loses live updates for the whole network until they intervene. A failed command should leave polling as it found it.

Inside the try block, the command looks up the network for m_node, takes its Poller, records whether it was already cancelled in cancelPollEntered, and calls Cancel() before the lengthy update. Both locals are declared inside the try. The catch only adds an ExceptionEvent, so an exception after Cancel() skips whatever resume logic sits later in the try, and the poller stays stopped. The catch also cannot see those locals.

I'll move the two declarations above the try, initialised to null and false, and in the catch call Restart() only when the poller was obtained, was not cancelled on entry, and is currently cancelled. That covers three cases. A failure before the network lookup leaves network_poller null. A poller that the user had already paused stays paused. A poller already restarted before the exception is not restarted twice. I'm not using a finally block, because the normal path probably already resumes polling, and its exact behaviour needs a look. A test should throw after Cancel() and check that polling resumes, and that a poller paused beforehand stays paused.